The test scene's search filtering builds its type dropdown directly under the search object. In the real UI it sits inside its own container, which a project's view hides. Tests should reach the dropdown through the same hierarchy the app uses.

Today the fixture that creates SearchFiltering attaches a TMP_Dropdown to a child called TypeDropdownWorkspace directly under the search object. It fills in the options All, Folders, Projects and Floors in the order the handler reads them, then wires the dropdown into the component with Set. The app, though, wraps that dropdown in a container of its own so that a project's view can hide the whole type filter. A fixture that skips that level does not reflect the real layout. A test that finds the dropdown by its path under TypeFilter would get nothing back.

I want to build the child inside a TypeFilter child rather than restructure anything else. Nesting the Child calls does that. The options and the Set wiring stay as they are, so OnDropdownChange still reads the same values. The search test should find the dropdown at TypeFilter/TypeDropdownWorkspace, not through the private field, so the test pins the hierarchy down too.